The callback library no longer builds against the current common services. `EntityFactories` is now a static class rather than a namespace. Entity validation has moved off the entity and onto `ServiceValidatorHelper`. The image transformation actions have been renamed as well: `CopyImageToDestination`, `TransformationCompleted` and `SaveTransformationCompleted` no longer exist. The callback has to compile again and keep the same behaviour. It should still validate gallery images before upload, set the destination path during processing, and import the product image when the transformation is saved.

Right now the file imports `Ox.CommonApplicationServices.CommonEntity` and the `EntityFactories` namespace. It calls `plugImageGalleryEntity.ValidateEntity()` directly on the `DataPlugImageGalleryEntity`. The image transformation switch handles three actions. `CopyImageToDestination` copies `args.PathFileName` into `CurrentTransformationImageMode.PathFileNameDestination`. `TransformationCompleted` takes the `DataPlugProductEntity` argument and imports the image. `SaveTransformationCompleted` does nothing. The other connector callback is being moved to the two-action model, `TransformationProcessing` and `SaveTransformation`, so I map onto those. The path assignment goes under `TransformationProcessing` and the product import under `SaveTransformation`. The empty completed case goes away, since it has no counterpart and did nothing anyway.

For factories I switch to `using static Ox.CommonApplicationServices.EntityFactories`, as the scheduling files do, so the existing factory calls keep resolving. I also drop the `CommonEntity` using, though I still need to check that nothing else in this file relies on it. Validation goes through `ServiceValidatorHelper.ValidateEntity(plugImageGalleryEntity)`. It is still wrapped in a `using` on the `IResult`, so anything other than a clean 200 still blocks the upload. One point to watch is that the new `TransformationProcessing` fires at the same stage the old copy action did, and `SaveTransformation` fires at the same stage as the old completion. Otherwise the import could run before the destination path is set. A test should drive both actions in order and confirm the destination path is set and the product image is imported. It should also check that an invalid gallery image is rejected.